The stamina percentage shown for dairy items ("体力N%") reads far too low. A MilkProductSec of 3600 with power_consume_speed 7200 shows "体力1%" when it should be about 50%. The display needs to give a real percentage so players can read stamina cost correctly.

Right now the method divides MilkProductSec plus half of power_consume_speed by power_consume_speed. The half-divisor term gives round-to-nearest, and the int cast then truncates. The trouble is that this produces a ratio rather than a percent. With 3600 and 7200 the result is 1.0, and the label "体力1%" comes out even though the real share is one half. The cause is a missing scale by 100. I want to multiply MilkProductSec by 100 in the numerator and leave the rounding term as power_consume_speed / 2, since that term belongs to the division by power_consume_speed and should not itself be scaled.

Multiplying the finished ratio by 100 would also scale the rounding offset. Scaling the numerator keeps the rounding behaviour intended. Note that the division happens in float, so the int cast truncates: 3600 and 7200 give 50.5, shown as "体力50%". The half-divisor offset therefore still reaches the nearest whole percent even though the division is done in float.

MilkProductSec * 100 may overflow if both operands are int and the values are large, so the types probably need a check. The earlier branches handle other cases, so a power_consume_speed of zero is probably guarded above, but that is worth confirming. The code comment should be updated to the new example. A test should pin 3600 and 7200 to "体力50%", plus one value where rounding matters.